The test helper that ticks lines in FrmList and confirms does not act like a real user. It ticks the lines but leaves no line selected. Steps that read the selected line then have nothing to work on, such as picking the leave whose return date changes. The helper should leave the last ticked line selected, the way a click would.

Today Marcar_e_Confirmar walks ListSele. It sets each line's check state by whether its text contains one of wTextos, then clicks cmdFinal. A real user ticks a line by clicking it, and that click also makes it the selected line. The helper only calls SetItemChecked, so SelectedIndex stays wherever it was. The new leave tests in menu 2-2 reach FrmList options where the selected line matters. AFASTA_DATARETORNO, for one, takes the leave chosen by the selected line, so the helper has to reproduce that selection.

After setting each item, I check GetItemChecked and set SelectedIndex to i whenever it is ticked. Because the loop runs top to bottom, the last ticked line ends up selected, which is what a run of clicks would leave. If nothing matches, the selection stays as it was. The afastamento tests should pin this down by checking that the leave chosen through the selected line is the one that gets changed.